Starting a game from level select, or resetting from the result screen, puts the game in the wrong mode. A numbered level opened from the level list runs as Exist mode, and the result screen's reset chooses Level mode only when the level number is 0, which is backwards. A reset that arrives while a piece is sliding or selected can also leave the new board ignoring taps or holding a stale selection. Numbered levels should run in Level mode and the endless board in Exist mode. Every reset should start a board that takes taps with nothing selected.

Right now Item_SelectLevel always calls InitData with Enum_GameMode.Exist, whatever level is picked. UI_Result's reset picks Enum_GameMode.Level when mGamelevel == 0 and Exist otherwise, so the mode flips the wrong way. The comments already say that the level number, not the mode, builds the board. That is why boards looked correct while mGameMode was wrong. I want level select to pass Level, and the result reset to pick Level when mGamelevel > 0. A level of 0 or below, as on the endless 10x10 board, stays Exist. I am leaving the existing comment wording alone apart from dropping the now-false "every level is Exist" line.

The second problem is in UI_Game. WaitMove sets mIsTouch false while a box slides. Only WaitStop or the countdown in OnUpdate turns it back on, and mSelectBox is never cleared on a fresh InitData. If btn_reset fires mid-slide, the new board probably refuses taps until that countdown ends. If a piece is selected, the old reference carries over. I could clear these in the reset button handler. InitData is the one place every board starts, though, so I'll set mIsTouch = true and mSelectBox = null there, and update WaitMove's comment to list a reset as a way taps come back on.

Tests should check that opening level 1 and resetting from the result screen give Enum_GameMode.Level. They should also check that the exist 10x10 path, after CheckResult and btn_reset, keeps mGameLv 0 and mode Exist. In the reset test, I start a slide with ChangeBoxPos and GameFindPath.FinPath and then reset. After that, tapping a piece must select it, and a second reset must leave mSelectBox null.